Mirroring the grid horizontally and then turning the mirror off leaves the grid flipped. The computed corner transform also comes out wrong for foreground images whose DPI is not the default. Unflipping should restore the grid, and the transform should match the image's real pixel size.

When the horizontal flip is on, the grid-setup code sets GridScaleX to -1 and prepends a scale about the grid centre. Nothing sets it back to 1 when the flip is off, so after one flip the field stays -1. Anything that later reads GridScaleX then still treats the grid as mirrored. I could reset the field before the condition, but an else branch that sets it to 1 keeps the state right next to the check that decides it. GridScaleY needs the same look, since it may follow a similar pattern elsewhere.

CalculateTransform builds its source points from ForegroundImage.Width and Height. For a bitmap those are probably device-independent units, which depend on the image's DPI, while the rest of the mapping probably assumes pixels. Switching to PixelWidth and PixelHeight, still multiplied by _previewScaleX and _previewScaleY, makes the result independent of DPI. Tests should cover two cases. Toggling the flip on and off should return GridScaleX to 1. A non-96-DPI image should produce the same transform as a 96-DPI image of the same pixel size.